The method that builds edit tickets for kitchen printers is hard to follow because its working collections have meaningless names. There are four parallel lists named list, list2, list3 and boolList, and the split printer option parts are held in strKitIndex. The nearby comments have to explain what each one holds. I want these renamed so the code says what it means: printed line text, current quantities, quantity changes, whether a line is a note, and the option parts. The comments should be updated to match. Printed tickets must stay exactly as they are.

The method reads each printer setting and splits the second part on '-' into strKitIndex. The first element of strKitIndex is the list of place-food ids. The optional second and third elements are the output kind and number. For an edited order it then builds four parallel collections. list holds the printed lines, which are "** "-prefixed ware names and note chunks. list2 holds current quantities and list3 holds quantity changes. boolList marks whether each line is a note. New items, items whose quantity changed, and removed items all append to the four together, so they stay index-aligned. A comment already exists to say what each list holds. Someone reading the add calls deep in the nested loops can't tell list2 from list3 without scrolling back up.

The name strKitIndex is also misleading. The value is not an index but the dash-separated option parts of the setting, so I want a name that says that. For the lists I'll use names drawn from where they end up or from what the comments describe. boolList becomes isDescriptions, which is what poPrintOrderUC.IsDescriptions receives. list becomes wareNames, which feeds WareNameList. list3 becomes quantityDifferences, which feeds QuantityListPrevious. list2 becomes quantities, following the comment that calls it the current quantities. Copying the property names exactly would not work well: QuantityListPrevious describes the differences poorly, and a name built from it would keep the confusion the rename is meant to fix. Names that describe the content read better at the add sites.

This is a rename only, so every use has to change in step. That covers the setup after the split, the declarations, and the three add blocks: new item, changed quantity, and removed item. Each of those blocks also has its own inner loop that appends note chunks. It also covers the Count check, the cancellation branch that clears and refills the lists, and the three property assignments. The comments need the same treatment. The block comment above the declarations, the "2 to 5 gives +3" comment, the not-edited branch note, and the cancellation note all name the old identifiers. They would go stale and mislead if left alone. All of these are local variables inside this one method, so nothing outside it should be affected. I'll still build to confirm nothing else refers to them.

The types stay as they are. wareNames, quantities and quantityDifferences remain ArrayList and isDescriptions remains List<bool>. The mixed contents stay too: quantities gets the "-" string for removed items, integer 0 for note lines and "0" strings in the cancellation notice. I am not changing any values or their order, only the names. The existing comment says the cancellation branch leaves quantityDifferences empty, so it no longer lines up with the other lists. That remains true after the rename and is worth a separate look, but it falls outside a change meant to keep output identical.

I should check that no rename collides with another local in scope. The nested loops already use names like item, temp, str2 and counters, so a short name like options or quantities needs a check for shadowing or duplicates. The compiler will catch a clash, but I'd rather choose names that clearly have none.

For tests, the goal is unchanged output. A test should pin down several cases on an edited order. A new item yields its name, its quantity as both current and change, and false for the note flag, followed by note lines with zeros and true. A quantity change from 2 to 5 gives a change of +3 with a current value of 5. A removed item gives "-" and the negated quantity. An order with the accounting kind flag set gets the four-line cancellation notice. A non-edited order sends no ticket. The same printer settings string, including one with an empty number part, should give the same parsed kind and number as before.